The payroll export writes amounts one character too wide. This affects whole-number overnight (PERNT) amounts and the overtime values read from the overtime dataset. Also, an overnight amount that comes out with a decimal comma, as under Italian regional settings, is treated as a whole number. Each amount should fill exactly its fixed-width field, whatever the regional settings, so the payroll program reads the record correctly.

Both places handle a whole-number value the same way. They prepend zeros inside For rowlar = nameAssenza.Length To 8 and then append "00". That loop stops at length nine, so the field ends up eleven characters long. I want ten, eight digits plus the two implied decimals, so the bound becomes 7. For "5" that gives "0000000500". A value already nine or more characters long skips the loop in both versions.

The overnight branch (codiceAssenza "PERNT") also assigns IT straight to nameAssenza. When IT is numeric it probably converts with the current culture, so a value like 25.5 becomes "25,5". IndexOf(".") then misses it, and it gets padded as an integer with the comma still inside. The overtime branch already does ToString().Replace(",", "."), so I apply the same normalisation here rather than changing the culture for the whole routine. A test should run under an Italian culture and check that an integer amount produces a ten-character field. It should also check that a decimal amount takes the dot branch in both routines.